In the cIni hex key-code parsing, a temporary variable `ichari` holds only `sKeyCode.Length` and is used just once, in the substring call. It adds noise to a small branch. Tidy it up so the parsing reads directly, with no change to results: "$1F" still gives 31, and bad input still falls back to nDefault.

Today, when sKeyCode starts with a dollar sign, the code stores sKeyCode.Length in a local `ichari`. It then takes the substring from index 1 with length `ichari - 1` and hands it to Convert.ToInt32 with base 16. The local serves no purpose. Its name is unclear, it is read once, and nothing changes sKeyCode between the assignment and the use. I'll drop it and write sKeyCode.Length - 1 inline. Substring(1) with no length would also work and read more clearly. Keeping the two-argument form, though, makes it obvious that the computed span is the same as before.

Behaviour should not change. The outer check already guarantees a length greater than zero. A lone "$" gives Substring(1, 0), an empty string, and Convert then throws into the catch that returns nDefault, just as it does now. Tests should pin down that "$1F" gives 31, "$FFFFFFFF" gives -1, and both "$" and "$ZZ" return nDefault.